Editing or deleting an entry sometimes acts on the wrong row. If a user selects a row with Ctrl and the arrow keys, or with any other method that moves the selection without moving the focus, the command works on whichever row holds the focus rather than on the single selected row. Edit and delete must always apply to the row that is selected.

In this form, the edit routine and ZapDelete both require `listView1.SelectedItems.Count` to be exactly one. After that check they read the entry index from `listView1.FocusedItem.Tag`. The focused item and the selected item are separate states. With Ctrl plus the arrow keys, the focus can sit on one row while another row is the only one selected. In that case the count check passes, but the tag is taken from the wrong row. If nothing has the focus, FocusedItem is probably null and the call throws. The row the count check validated is `SelectedItems[0]`, so that is where the tag should come from. The same pattern of reading FocusedItem appears in the other forms, including the statistics handlers, RedZap and DelZap, and they all need the same correction.

While working on the edit path, I will call Dispose on the `zap` dialog before setting the reference to null, so its handle is released. A test should select one row without focusing it, leave the focus on a different row, then run edit and delete and check that the selected entry is the one changed. A row tagged "+" should still be skipped.